Pressing the Next button in the ribbon room loads the kitty toy level right away. That scene switch destroys the object playing the click sound, so the sound is cut off. The click should be heard in full before the next level appears.

At the moment, when the btnNext hit is detected, the handler calls Application.LoadLevel("kittyToy") and then nextSound.Play(). A comment there says this works because the load only happens later. The sound does start, but the level change still destroys the object that owns nextSound, so the click stops early. Reordering the two calls in the handler would not help, because the sound has to outlive the scene. So on the click I only set a leaving flag and start the sound. In Update, while leaving is true, I load kittyToy on the first frame that nextSound.isPlaying is false.

Toyroom has the same pattern with "gameover", so it needs the same fix. The test harness should probably give the room's AudioSource a clip with a real length and report any source still playing when a level loads. The tests should run enough frames after the click and assert that the new level loads and nothing is reported as cut off.